Querying user-defined fields (NODUDF) fails at runtime. The paged/filtered lookup builds query text that the Entity Framework query parser rejects: it uses T-SQL forms like "TOP 100 PERCENT" and "*", and some paths produce unbalanced or incomplete text. The highest-sort-order lookup has the same problem, and it can also throw when every sort order is null. The field-creation code also needs to store the table-directory reference without a cast. Listing, filtering, paging, sorting and computing the next sort order should all work again.

NODUDFS builds a command string and passes it to ObjectQuery<NODUDF>, which expects Entity SQL, not T-SQL. The current text uses "SELECT TOP 100 PERCENT *". Even apart from dialect it is broken. With a negative take and no criteria it leaves an unclosed "FROM(". The other branch emits a "LEFT OUTER JOIN ... ON" with no join condition and a stray closing parenthesis. MaxSortOrder has the same issue with "SELECT TOP 1 * FROM NODUDF ORDER BY UDF_SortOrder DESC". So these paths probably fail as soon as they run.

I want one simple Entity SQL shape: "SELECT VALUE T0 FROM NODUDF AS T0". Criteria go in parentheses after WHERE, and orderBy comes after ORDER BY. The minimizeResultSet branch (take < 0) only normalises skip and take. Subqueries and joins add nothing here, since the result is just the filtered entity set. I am also moving the default-ordering check below the take normalisation. Otherwise a negative take that becomes positive would reach Skip/Take without an ordering. When skip equals take, both become zero, and no default ordering is forced. The callers' criteria and orderBy strings, and SortOrderBy.Default, now have to be valid Entity SQL against alias T0. That still needs a look wherever they are built. Once I change this query, the other query builders in the file that follow the same pattern probably deserve the same check.

In MaxSortOrder I use the same SELECT VALUE form with T0.UDF_SortOrder and keep Top("1").Count() as the emptiness probe. The Max over UDF_SortOrder is probably nullable. When every row has a null sort order, the cast to Int32 would throw on null, so I coalesce to 0. An empty table still returns the count, which is 0.

In the create path, the explicit (Guid) cast on tdir goes away. Probably UDF_TableDir_REF now accepts the same type as tdir, most likely a nullable Guid, and the cast would throw on a null value. The property and the parameter type should be checked so they match. Tests should pin down these cases: NODUDFS with no criteria, with criteria, with orderBy, with positive skip/take and no orderBy (default applied), with negative take, and with skip equal to take. MaxSortOrder should be tested on an empty table, on rows that all have null sort orders, and on normal data.